The entity classes, VALIDACIONDOCUMENTOS among them, still use the Entity Framework types from System.Data.Objects.DataClasses. Those types ship with the .NET Framework. They do not match the EF6 package that the rest of the model is moving to. The entities need to compile and work against EF6's relocated namespaces, while relationship navigation and serialization keep behaving as before.

Today VALIDACIONDOCUMENTOS imports System.Data.Objects.DataClasses and declares ENUMERACIONESReference as Global.System.Data.Objects.DataClasses.EntityReference(Of ENUMERACIONES). The getter resolves it through IEntityWithRelationships.RelationshipManager.GetRelatedReference with "Model.VALIDACIONDOCUMENTOS_FK1". In EF6 these types live in System.Data.Entity.Core.Objects.DataClasses. A class that mixes the two namespaces would be binding to the framework's EntityReference while FICHEROS, FAMILIA and PERSONAS are changing to the EF6 EntityObject. The relationship manager would then hand back a type that does not match the property signature.

I'm repointing both the Imports and the fully qualified Global names on the property and its setter parameter. Changing the Imports alone would leave the Global-qualified signatures on the old types. The unqualified IEntityWithRelationships cast picks up the new namespace through the import. The association name and role strings stay exactly as they are. Elsewhere I still need to check any leftover System.Data.Objects references, the project's EF6 reference, and the context class. A useful test loads a VALIDACIONDOCUMENTOS and confirms ENUMERACIONESReference.Value resolves. It should also confirm that assigning a deserialized reference attaches it.